The decorate screen in the host can only be tested on its default furniture tab. The test drives the screen and checks the furniture categories, the rack's price and the rack capacity. It cannot switch to the wall-and-floor tab and then back again, so nobody checks that the category list follows the chosen tab. I want the scenario to switch tabs and to check that the wall-and-floor tab lists Wallpapers and Floor Tiles. Switching back to furniture should still show the rack price and the capacity.

Today the decorate test opens DecorateView, takes a screen, taps the second category, which is "Racks", and takes a second screen. It checks the "100" buy cost on that screen and the rack's occupied count of "1", but it searches the whole output for the count. Nothing sets the tab. In the host setup, only OrderView gets UIToggle children for its tabs, under its ToggleGrid. DecorateView gets none under FurnitureGroups.UIContainer, so a "set …/ToggleWallFloor true" command probably has no object to find.

The plan is to build ToggleFurniture, ToggleWallFloor and ToggleDisplays as UIToggle children of the decorate FurnitureGroups' UIContainer. That container is said to report whichever toggle is switched on. The order view currently places its toggles under ToggleGrid in a way that probably keeps them out of the container's reach. So I move ToggleGrid under AssetGroups.UIContainer too, which keeps both views consistent. Creating the toggles through a shared Child<UIToggle> helper rather than an inline new GameObject keeps the code short. I should still check how the container actually picks the active toggle, and whether both tabs being on at once matters.

The test gets two new steps. The first sets ToggleWallFloor true, runs, and takes a screen. The second sets ToggleFurniture true and runs before tapping Racks. The new third screen, at index 2, must show ElementView#1 as "Wallpapers" and ElementView#2 as "Floor Tiles". The final screen, now index 3, must show the "100" cost. The capacity check also moves from the whole output to that screen, so it proves the capacity after switching back. The exception check stays the same.